The combat tests build their fighters and scene by hand. Wherever a fighter needs talents, the test makes a plain fighter and then bolts a talent proxy onto it afterwards. The shell test also puts together its own cut-down services: a damage-number prefab, the damage meter queue and the tracker. These setups drift from how the game and the other test files build the same things, and the missing services can break actions. Talent-carrying fighters and the gameplay services should come from the shared helpers so every combat test runs against the same world.

Right now four combat tests make a talent-carrying fighter in two steps. They call Combat.Fighter, then call gameObject.AddComponent<TOSTalentProxy>() on the result. These are the sword pipeline test, the shell/death-action test, the priest healing-aura test and the cancelled-damage test. Adding the proxy after the fighter already exists means its Awake runs after the Health and any hitboxes are in place, in whatever order the test happens to use. That is probably not how a real mob prefab is put together. The other test file now builds mobs from World.MobPrefab and reads the proxy with GetComponent, which points the same way.

So I'll build these fighters with the shared Combat helper that creates a fighter already carrying its TOSTalentProxy. Where the test needs the proxy, it fetches it with GetComponent, which is how the sword and the knight's block are wired. The ghoul in the shell test only needs the proxy to exist, so I can drop the extra line there. Fighters that never need talents stay on the plain Fighter call, as the hero in the cancelled-damage test, the ghoul in the pipeline test and the ghoul in the aura test do. This keeps the change narrow.

The shell test also hand-rolls its scene. It creates a DamageNumber prefab with TextMeshPro and ValueMeter, and a GameAssets that uses that prefab for both damagePrefabs and shellPrefab with prePoolSize 0. It adds a DamageMeterQueue, and a ScarletTracker named "Tracker". RunScene now has Services(), which gathers Assets, the damage meters, Ambulance, ScarletTracker, the summon manager and the affix handler. The action tests and the filter tests already switched to it. Calling it here gives this test the same services the other tests get, including healing, summons and curses, which the hand-built version left out.

One thing I still need to confirm: the shell test relied on its own prefab carrying TextMeshPro and ValueMeter, and on prePoolSize being 0. I have to check that RunScene.Assets supplies a shell prefab and damage numbers that the shell-soak path and DamageMeterQueue accept. Otherwise the test will fail on a missing component instead of on the behaviour it checks. The tracker's name changes from "Tracker" to "ScarletTracker". That only matters if something looks it up by name, which is probably not the case. The aura test keeps building its own Ambulance and Tracker and doesn't call Services, so the two won't clash there.

The assertions themselves should not change. The sword hit still has to go through the pipeline with crit and armor applied, shells still soak hits, and the killing blow still arrives as a death action on the hero's OnDeath listener. The knight's block still cancels the damage. If all four tests still pass unchanged with fighters built the shared way, that shows the shared construction behaves the same as the old bolt-on proxy.